The signed-in user's branch code on this client master screen is stuck at 0, and nothing can give it a real branch. The dealing-employee lookup is typed as a plain object, so code that expects a list of employees cannot use it.

Right now `BranchSetting.BranchCode` is a getter that always returns 0. Any branch-dependent logic therefore behaves as if the user belongs to branch 0, and it cannot be corrected from anywhere. `ClientDealingEmployee()` is declared to return `object`. That probably breaks callers that bind its result to a lookup's items or enumerate it, unless they cast. I'll make `BranchCode` a settable auto-property. Its default stays 0, so current readers see no difference until something assigns it. I'll update the summary to say that nothing in the source sets it yet.

I'll change the return type of `ClientDealingEmployee` to `System.Collections.IEnumerable`, not a concrete generic list. That satisfies both item-source binding and foreach without committing to an element type. It still returns null, so callers must still handle a null list. I need to check each caller for casts that are now redundant and for code that should assign `BranchCode`. A test should confirm that `BranchCode` defaults to 0 and keeps an assigned value, and that the call sites compile against `IEnumerable`.